The database connection settings cannot describe the newer kinds of connection. The connection type only offers a network port or a named pipe. There is also nowhere to keep the server user ID, the password or the provider. A connection dialog now needs to show and edit SQLite, Access, connection-string and Oracle connections, with a user and a password. The password must stay out of the saved settings file.

Right now this file declares its own enDBConntype with only NetPort and NetPipe. The settings class holds the port number, a PassRequired flag and ConnType, which defaults to NetPort. Each property setter raises NotifyPropertyChanged only when the value actually changes. The new connection dialog refers to SQLite, Access, Connect, ADOdotNET, OracleDB and OraOleDb. The enum therefore has to come from one place, its own enDBConntype.cs. I wrap the old declaration in #if false so that the two definitions don't clash. I keep it in the file rather than delete it, so the old shape stays visible. The ConnType default of enDBConntype.NetPort still has to compile, so the shared enum probably keeps that member. I need to check that.

I add UserId, Password and Provider, each with a setter in the same style as the others. A null value becomes "", and the event fires whenever the new value differs from the stored one, so setting null over "" still raises it. Password is [NonSerialized], as in BrukerInf, so it never reaches settings.dat. The catch is that after loading, the field is null rather than "", and the getter returns that null. Callers need to allow for it until the setter runs. A test should pin down four things: setting null stores "", assigning the same value raises no event, the password does not survive a serialize and deserialize round trip, and userId and provider do survive it.